The countdown widget can throw a null reference when it is disposed before any overlay has been shown. Also, once the countdown starts with 3, that sprite is not tracked as the current overlay, so disposal does not stop its tweens. Disposal should be safe at any time and should clean up whatever is on screen.

Dispose calls currOverlay.StopAllTweens() without checking for null, and only then calls currOverlay.DisposeIfNotNull(). The second call shows that currOverlay is expected to be null sometimes. If nothing has been assigned yet, for example when the widget is torn down before the countdown runs, the first line throws and the graphic and instance are never disposed. I'll guard the StopAllTweens call with a null check. That matches the existing null-tolerant helpers and keeps the order of operations the same.

The second gap is in the start path. It sets graphic's sprite to GetSprite(3), makes it visible, plays sfx and hands off to Display(3 - 1). It never records graphic as currOverlay, so during the "3" frame disposal would skip stopping tweens on it. I'll assign currOverlay = graphic right after enabling it. Display probably reassigns currOverlay for the later digits, which still needs a check. Tests should cover disposing before the countdown starts, which should not throw and should dispose everything, and disposing during the first frame, which should stop tweens on graphic.